The view-model base classes wrap entity properties with getters that return null when no entity is loaded. Many of them cast that null explicitly, as in (DateTime?)null, (decimal?)null, (int?)null, (bool?)null or (Nullable<DateTime>)null, even though the property's declared type already says what is returned. The casts add noise, the style varies from file to file, and analyzers flag them as redundant. I want these getters written plainly and consistently across the view models. What they return, and how their setters behave, must stay exactly the same.

Each getter here, such as TransactionDate, CashAdvanceRequiredDate, InputCurAmount, ExchangeRateInputToAccount and RecordNumber, is a conditional. It returns the matching Entity property when Entity is set and null otherwise. The setters do nothing to the entity when Entity is null. The explicit cast on the null branch only tells the compiler what type the conditional has. If the entity property is already nullable, null converts to it directly and the cast does nothing. If an entity property is a non-nullable value type, the expression still compiles without the cast, but only with target-typed conditionals: the getter or return statement gives the target type. Whether that is so depends on the project's language version, and I still need to check it before relying on it. The same reasoning covers the EventDate getter that casts Entity.EventDate instead of the null branch.

I am removing the casts rather than swapping them all for one form, such as default(DateTime?). Removing them is the least noisy option and matches how the property type already documents the result. I am also not touching the setters or the Entity != null and Entity == null checks. The change only affects how the code reads, so each getter's result type and runtime value stay the same. I am applying it across the other view-model base files that use the same pattern, so the style is uniform. The one risk is an expression with no target type, such as one assigned to var, but every occurrence here is a property return.

A test should check that each touched getter returns null when Entity is null and returns the entity's value, including null and non-null values, when Entity is set. That shows the getters behave as before. A successful build is the main check that the compiler still infers the right types.